Removing loot by its data crashes when no matching loot exists in that location; it should quietly return nothing. Moving a desperado within a wagon also ignores the snap-animation choice when taking them off their old spot, so snapped moves still animate.

Today RemoveLoot(LootData) finds loot in Loots[data.Location][data.LootType] by matching LootValue. If nothing matches, Find returns null and the code passes it to the RemoveLoot(Loot) overload, which the existing comment says dereferences it. The fix is to return null straight away on a miss. That keeps the method's meaning, "no loot removed", and avoids touching the other overload, which probably should not have to handle null. Callers that ignore the result keep working. Callers that use it may now get null, and that is worth checking. A test should remove a value that is not present and expect null with no exception. It should also check that the first loot of equal value is still the one removed.

In the move path for Inside or Roof, RemoveDesperadoFromWagon receives aRepositionAllObject but not aSnapAnimation. The ForceObjectAtIndex call right after does honour the snap flag with a zero time. So removal and placement behave differently. From this call it looks as if the method accepts a snap argument before the reposition flag, probably with a default or an overload, so aRepositionAllObject may be landing in the wrong slot. That signature still needs a look. I'll pass aSnapAnimation through in order, and a test should check that a snapped move leaves the old spot without animating.